After a purchase is confirmed or cancelled, the store controller has nothing that finishes the job. A confirmed pending purchase never gets settled and downloaded. A cancelled one stays in the download lists. A package that has finished extracting is never handed to the connected device for install, and the install queue stalls.

The purchase-and-download path should finish or cancel cleanly. Extracted packages should install on the device. When extraction or install fails, the user should see a clear error, and the queue should move on to the next item.

This part of AStoreCore already has several pieces. DoDownloadProcessInicis finds items by productId. CallbackDoDownloadProcess handles download replies, and the tail of the install callback refreshes MyDownloads, calls ShootWaitingItem and then DoNextInstallJob. What it lacks are the steps between them. Nothing acts on a confirmed pending purchase, nothing tears down a cancelled one, and nothing receives the path of an extracted package. The class is split across partial files that are being filled back in, and the member fields those files declare, such as _installList, are the ones I need to work against.

For purchase confirmation, I look up the item with DownloadManager.GetItemFromHashCode using the request id, against DownloadManagerType.DownloadStatus. If __pendingPurchaseJobArg is set, I mark it with EasyBuySettlement = "true" and take PGType from StoreCommon. Then I send it again as purchaseCompleteEx, routed to the existing CallbackDoDownloadProcess. I could add a separate reply handler or request kind, but reusing that callback keeps one path for the download that follows. The one catch is that the callback finds its item by hash code. So I bind the new request id to the item with InsertHashCodeToItem, or the reply would land on nothing. If there is no pending purchase, I treat the call as a cancel and do not guess at a download.

For the cancel, I remove the item from the visible download list and from both manager lists (DownloadManagerType.Both). Removing it only from DownloadStatus would leave a stale entry in the other list. I clear __pendingPurchaseJobArg whether or not an item was found. If I left it set, a later confirmation could resubmit a purchase the user had already backed out of.

For extraction, DoNextInstallJob always works on the head of _installList, so the callback takes _installList[0] as the current job. An empty list is logged as critical and the callback returns. Before hashing, I check that the extracted file exists. A missing file sets CFileError on the item, removes the current install item, shows the error popup and starts the next job. Next I compute the raw package hash with AStoreCryptoUtil.GetRawPackageHash and pass it to _deviceEngine.DoInstall together with the item's product name, application type, real size, app id and version. A failure in hashing or install gets the same treatment with CInstallError. Finally I call ShootWaitingItem so waiting downloads see the updated state.

Removal order matters because of the head-of-queue assumption. The failed item has to be dropped before DoNextInstallJob runs, or that method would pick the same item up again. DoNextInstallJob already pops items that are Installed or NotInstalled and clears IsReadyToInstall before sending, so I rely on it and do not duplicate that logic here. One edge case still needs a look: the purchase path assumes the hash-code lookup succeeds before it re-binds.

Tests should cover four things. A confirmed purchase with a pending argument sends purchaseCompleteEx with the settlement flag and PGType set, and the reply resolves to the same item. A confirmation without a pending argument removes the item from both lists. A cancel always clears the pending argument. An extraction callback with a missing file reports CFileError and moves the queue on. Another test should check that a thrown install error reports CInstallError. The last should check that an empty install list only logs.